The product's namespaces are moving from Obvobex.Zennolin to Obvobex.Altrix, but the generated service classes such as LineaAusenciaEmpleadoServiceBase still declare and reference the old names. That includes the application entry point they use to find the sync service. Once the model, data and core code lives under the new namespace, these services stop compiling. Every service should live in Obvobex.Altrix.Services, refer only to Obvobex.Altrix types and look up services through AltrixApp. Save, delete and sync behaviour must stay exactly as it is, so the rename is safe to ship.

Today LineaAusenciaEmpleadoServiceBase sits in Obvobex.Zennolin.Services. It imports Obvobex.Zennolin.Data, Data.Bases, Model, Core and Core.Services. It also spells the old namespace out in full in many places: the IEntityServiceModel interface it implements, the casts in SaveEntity and DeleteEntity, typeof in GetEntityType, the parameter types of the Insert, Update, Save, Delete and DeepSave overrides and of the virtual DeepLoad methods, and the return type of DeepLoadByIdEmpleadoFechaInicioAusencia. Each write path gets the sync service through ZennolinApp.Services.Get<ISyncService>().

The cause is simple. The surrounding assemblies are being renamed to Obvobex.Altrix, and the sibling services (ParametroFormulaServiceBase, OrganizacionArticuloServiceBase, SGAOrdenMovimientoServiceBase) are moving the same way. Any leftover Zennolin reference will fail to resolve. The fully qualified ones matter most, because an override whose parameter type no longer matches the base ServiceBase signature is a hard compile error and not just a missing using.

I could keep the old spellings working with a using alias or a forwarding namespace. That would leave the code half in one name and half in the other, and every later regeneration would have to carry the shim. A straight textual replacement of the namespace prefix, plus ZennolinApp becoming AltrixApp, keeps this file consistent with its siblings. It also changes nothing in the logic. AltrixApp is probably the renamed application class elsewhere, but I still need to check that it exists and exposes the same Services.Get<T>() before relying on it. The same goes for the Model, Data and Core namespaces actually being Obvobex.Altrix.*.

The behaviour has to stay identical, so I won't touch any of it. Sync is still looked up on each call and skipped when absent. It still runs before HandleTransactionCommit, so a Sync exception still rolls back. Save still signals "Update" even when the provider inserted a row. The batch methods still make one Sync call with the whole list. The XML doc crefs also need the new prefix. Stale crefs would not break the build, but they would produce broken references and warnings.

One edge case needs care. GetEntityType returns a Type whose FullName changes from Obvobex.Zennolin.Model.LineaAusenciaEmpleado to Obvobex.Altrix.Model.LineaAusenciaEmpleado. Anything that stores or compares type names as strings would break quietly: configuration, serialized payloads, or sync consumers that key off the type. That still needs a look. The same applies to reflection-based lookups and to string literals elsewhere that might still say Zennolin. Those won't show up as compile errors, so I'll search the whole solution for the old name afterwards.

For tests, the first bar is that the services project compiles with no Zennolin references left. Beyond that, GetEntityType should return the Altrix model type. SaveEntity should still throw InvalidCastException for a non-LineaAusenciaEmpleado object. With a fake ISyncService registered through AltrixApp.Services, Insert should call Sync with "Insert", Save with "Update", and Delete with "Delete". A Sync that throws should leave the row unchanged after rollback. With no sync service registered, writes should still commit.